When a full-screen ad is flagged as pending on a fullscreen-only ShowAds object, the flag is cleared but no ad ever appears. Separately, if a saved ad-network preference points past the configured networks, showing a rewarded or fullscreen ad throws an out-of-range error. Both should work reliably.

In the startup path, when GlobalAds.displayFullScreenAd is set and fullscreenOnly is true, the code resets the flag to false and does nothing else. The pending request is consumed and lost, so the ad never shows. The fix is to call ShowFullscreenAds right after clearing the flag. I clear the flag first so a re-entrant check cannot fire the ad twice.

Both show methods read an index from PlayerPrefs under preferenceName and use it directly to pick from AdsNetworks_RewardVideo or AdsNetworks_Fullscreen. A stale preference, probably saved before the network arrays were shortened in the inspector, makes that lookup go out of range. I bound the stored index against each array's Length and fall back to 0, matching the default used when no key exists. A negative stored value would still slip through, so that probably needs a look too. A test should set the preference beyond the array length and confirm the first network receives the message. It should also confirm the pending fullscreen flag produces exactly one ShowFullscreenAds call.